While documents are held back waiting for validation, a counting stop that arrives is deferred. If counting then starts again, that stale stop is still reported once the documents are released. A restart should cancel the held-back stop so clients never see a false CountingStopped.

Every incoming message calls ScannerStopReset, which restarts the half-second window for a pending stop. The routine that ends with "All clear" resets scannerStopTimestamp but leaves stopPending set. A stop deferred for the documents has no timer running, so it probably survives a later start and fires after the last VALDOC. I will clear stopPending in that same place. Then a stop deferred without a timer is dropped together with one that has a timer, and I do not need a separate path. A second problem is that rcvdResp is overwritten by every message, and unknown types set it to 0. A command that arrives during counting notifications can therefore read the wrong reply. I will set rcvdResp only for command replies: DevList, AvailDevList, DevConnected, DevCfgEx, Ack and Nak. Unidentified messages will leave it as it is. I also need to fix AddValSqnum. Its check `valSqnumCount + 1 >= MAX_SEQLIST_SIZE` refuses entries one slot before the list is actually full.

The test extends the existing VALDOC ordering test. While the documents are held back, it sends COUNTINGSTARTED, COUNTINGSTOPPED and COUNTINGSTARTED. It expects "ACK;" for each, which pins down that a notification does not clobber a command reply. After both documents arrive in validation order, it asserts that no CountingStopped arrives within 1500 ms.